When a tile is edited, its neighbours re-check their waterfalls but the tile itself does not, so its own waterfall can end up wrong. Each re-check also adds another waterfall object without removing the old one, so duplicates pile up under the tile. A tile should keep exactly one waterfall that matches its current surroundings.

In the edit path, once `waterfallstate` is reset, the tile calls `CalculateMesh(5)` on its left, up, right and down neighbours and then `CalculateMesh(0)` on itself. The comment says the neighbours go first so their waterfall states are current, but the tile never uses that order to re-evaluate its own waterfall. Mode 5 is the branch that runs `CheckWaterfallPlacement` when `state == 1`. It turns the tile back into ground on -1. On a positive result it builds a fresh "waterfall" GameObject and assigns it to `waterfall`, dropping any earlier one, which is left as an extra child.

I will call `CalculateMesh(5)` on the tile itself after its neighbours. Inside mode 5, I will destroy the existing `waterfall`, if there is one, before creating the new one. This is less work than tracking changes elsewhere, and it matters more now because mode 5 will run on this tile every time it is edited. I still need to check what mode 0 did that mode 5 might skip. I also need to check whether an old waterfall survives when the result is not positive. A test should re-run mode 5 several times and confirm the tile has one waterfall child, and it should confirm that editing a tile updates that tile's own waterfall.